The plotting control in CyveDex.Controls keeps the converted forms of its X and Y inputs in fields and locals whose names carry an unclear "krt" prefix. Nothing tells a reader what the prefix means, and it hides what these values are: the incoming XValue and YValue, normalized into the library's Value type, with TypeMismatch standing in when an input cannot be converted. I want these names to say plainly that they hold converted values, so the setters, the pen-position code and the history buffers are easier to follow. Behaviour must not change in any way.

Today the XValue and YValue setters store the raw object in xValue or yValue. They then build a local of type Value. If the object is already a Values.Double it is used as-is. If it is a boxed double it is wrapped in a new Values.Double. Anything else becomes Values.Values.TypeMismatch. The setter stores that result in krtXValue or krtYValue only when CompareTo reports a difference, and raises the property change either way. Later, the drawing code checks whether both fields are Values.Double. If they are, it computes xRatio and yRatio from them and the ranges from GetRanges. The point-recording code writes their ToDouble results into xData and yData at currentPoint. The constructor starts both fields at Values.Values.Zero.

Nothing is broken. The problem is readability. "krt" says nothing about the role of these fields. A reader has to trace the setter to learn that they are the converted, typed forms of the inputs. Naming them convertedXValue and convertedYValue, and the setter local convertedValue, states that role directly. I looked at other names the code suggests. "typedXValue" is also accurate, but "converted" matches what the setter actually does. Something like "currentXValue" would be confusing next to currentInfo and currentPoint, which mean other things.

This is a pure rename, so every use has to move together. That covers the field declaration, the constructor initialization, both setters, the ratio computation, and the xData/yData writes. The fields are private, so no code outside this class can depend on the old names. Still, I should search the rest of the file for any other reference, including comments, before treating the rename as complete. While I am in the setters I will remove the stray double space in the assignment. That is only cosmetic.

I must take care not to alter the logic while renaming. The CompareTo guard stays exactly as it is, even though assigning unconditionally would look simpler. The fallback to TypeMismatch stays. The `is Values.Double` checks in the drawing path stay. Those checks are what make non-numeric inputs take the else branch instead of the ratio arithmetic. The Zero initialization also stays, because drawing may run before either setter is called.

A test should pin down the behaviour the rename must preserve. A plain double set on XValue and YValue should place the pen at the expected ratio within the scale ranges. A Values.Double should be accepted directly. A non-numeric object such as a string should route through TypeMismatch and take the non-Double branch when drawing. Before any set, the recorded data should reflect Zero. Any existing tests for this control should pass unchanged. The build itself confirms that no old name was missed.